Several DevEnv test runners each carry their own private copy of the same helpers. One loads plug-ins after start-up and runs their initializers. One walks a tree view's nodes recursively. One pumps the message loop for a given time. The copies are identical in behaviour, and any fix to one has to be repeated in every runner. These helpers should exist once, shared by all the runners that derive from the common DevEnv host runner.

Today this runner defines private static PlugIn, AllNodes and Pump(int milliseconds). PlugIn uses reflection to append names to HostConfiguration's _vitalAssemblies field. It then loads each named assembly from the base directory and calls Initialize on every factory named by an AssemblyInitializerAttribute. The exporters runner, two other runners and the windows runner hold the same code or parts of it. Those runners already derive from DevEnvHostRunner, so the natural home is a set of protected static members on that base class, written with fully qualified System.Reflection and System.Windows.Forms names so the base file needs no new usings. Once that is in place, I delete the private copies here. Calls to PlugIn, AllNodes and Pump in this class should then bind to the inherited members without edits, provided this class derives from DevEnvHostRunner. That needs a quick check, since the class declaration is outside the part I am touching.

Some overloads and near-duplicates must stay. One runner has a private Pump(Func<bool>) with a different signature, which can coexist with the inherited Pump(int). The exporters runner's LINQ-based All helper also stays for now. The usings for reflection in this file may become unused, but leaving them is harmless. The existing UI tests should keep passing unchanged, since the behaviour is the same as before.